In the shop's purchase flow, the purchase history opens as an extra layer over the product list rather than in its place. The shop also reacts to the back key while purchase screens are open over it. Back inside the purchase flow should belong to the flow alone: from the history it should lead back to the product list, and the law page should still open from there. A test should cover a history with no purchases and the law pages.

Right now `LLState_Purchase.changeState` treats `LLState_PurchaseHistory` as a special case. It sets a new one as `BackGroundFrame.additive_state` unless one is already added, so the product list stays underneath. `closeScreens` then has to remove the history as well as the law overlay. At the same time, `LLState_Lobby_Shop.OnBackButton` sets `onBackKey` whenever the shop is active, even when the purchase flow is open over it. A back press is then probably handled by both the shop and the flow. I want to drop the special case so the history goes through the ordinary path, where the current screen is replaced. That leaves only the law overlay in `closeScreens`. The shop should ignore back while an `LLState_Purchase` addition state exists. I also need to update the doc comments so they say "in place of".

The test drives the flow with no purchases, because a paid purchase cannot run there. From the lobby it opens the shop and checks that `pay_row` opens the law webview. It then enters purchase and passes the age popup. It opens the history and checks for "購入履歴はありません。" and that `item_0001` is absent. Finally it submits, presses back, and checks that `btn_law` opens the law page with its time query.